When the settings file gives a relative path for sSerfDirectory, it is resolved against whatever directory the process starts in, not the settings file's own location. It should resolve relative to the settings file, so that the data directories are found no matter where Serf is launched from.

Right now, once a non-empty sSerfDirectory is read, the code only makes sure it ends with a slash. It then builds sSerfWebDirectory and sSerfTextDirectory by appending "serfweb/" and "serftext/", unless those keys are set explicitly. A relative value like "data" is therefore used as is. Later file access resolves it against the current working directory, which changes with how the program is started. The natural anchor is the file being loaded, sPath. So when Path.IsPathRooted says the value is relative, I combine it with the directory of the full path of sPath and normalise it with Path.GetFullPath.

This has to happen before the trailing-slash check and before the derived directories are built, so that they inherit the absolute base. Rooted paths stay untouched. Explicitly set sSerfWebDirectory and sSerfTextDirectory still take their values verbatim; whether they need the same treatment is worth a look. A test should load a settings file from another directory with a relative sSerfDirectory and check that the derived directories point beside that file, with the trailing slash.